Opening a file from a folder other than the default reports folder leaves the viewer's menus in a broken state. The Report Packages and Documents menus are meant to be refilled from the chosen folder. But the menus on the newly opened view are stale. Picking a report still looks in the default reports directory, and picking a document opens it by bare file name instead of from the chosen folder. Separately, a report line without a picture shows the previous line's picture. Both menus should open the chosen folder's files, and picture-less lines should show no image.

Today the File Open handler sets m_folder to the directory of the chosen file and calls Load_Report first. Only after that does it call LoadDocumentsMenu and LoadReportsMenu. The view comes up and activates while the menus still hold the old folder's entries. Mono merges the MDI menus once, when the view is activated, and keeps that merged copy on the view. Refilling the menus afterwards therefore does not reach what the user sees.

The menu handlers also ignore the chosen folder. The document handler passes the menu item's text, a bare file name, straight to Load_Report, so it resolves against whatever the working directory is. mnuReports_Click builds its path from GetReportsDirectory() and not from m_folder. So even with fresh menu entries, clicking one would open the wrong file or fail.

My plan has three parts. First, refill both menus before calling Load_Report, so the activation-time merge picks up the new entries. I could instead force a re-merge after loading, but that fights how Mono handles merged menus; reordering is simpler and needs no knowledge of merge internals. Second, both handlers build their path from m_folder. I'll keep the backslash concatenation that mnuReports_Click already uses instead of switching styles in one spot; whether Path.Combine would be better across platforms probably still needs a look. Third, the picture-loading code only assigns pic_iholder.Image when an image is actually loaded. A line with no picture keeps whatever the control held from the previous line. I'll add a branch that clears the image when the control exists but nothing loaded. I'll guard it on pic_iholder being non-null, because the surrounding comment says a found control still counts as found even without an image. Only a missing or wrongly typed control should stop the search.

The test for opening files needs a second folder, with a layout and a saved document built in the test, so nothing depends on the default folder. It captures the menus as they look when the view is activated, using MdiChildActivate and taking MergedMenu from the form or from the active child. Then it checks three things. Report Packages, then Extra, opens the layout's lines with no dialog appearing. Documents, then Saved.rdf, opens the document's single line. Opening the saved document through File Open still works, and the total comes to four views. Capturing at activation time matters: reading the menus from the form afterwards would pass even while the user-visible copy is stale.

The picture test already checks that the first and third lines each have one image. It should also assert that the middle, picture-less line has none, which pins down the stale-image fix.